When a bill has already been partly paid, for example some equal shares or guest payments, opening checkout for it at the till shows the pay sheet asking for the full bill total. The sheet should take only the remaining balance, so the cashier does not charge the amount already paid a second time.

Right now, once the order is resolved, checkout calls Open with just the order and the preferred method. Open builds a PayingState and passes it to Host.Open along with the cash rounding, and there is no quote. The sheet therefore has nothing telling it what is already paid and works from the order total. The fix is to ask the controller for the order through LoadOrderForGateAsync, read its paidAmount, and when that is above zero pass a PayQuote made of the order total and the paid amount. Open gets an optional quote parameter, so any other caller keeps working unchanged.

Training orders skip the lookup and count as unpaid. If the cloud cannot be reached, an HttpRequestException falls back to zero, so checkout still works offline and charges the full total. A missing order or field also gives zero. The test should pay one share, start checkout again, and check that host.Quote("card") reports the paid amount (75 in that scenario) before dismissing the sheet.